When string messages are turned on, the client still reads incoming data with the four-byte length framing used for binary packets, so string messages come through garbled or not at all. Reading can also stall when the four-byte prefix arrives only partly, or when the server closes the connection partway through a packet. The client should read string messages correctly and cope with both cases.

Right now Update calls BeginRead whenever stream.DataAvailable is true and no read is in progress. BeginRead sets streamBeingReadFrom and does reader.ReadBytes(4) for the length prefix, so it can block the main thread until four bytes arrive. String messages carry their own length in the form BinaryWriter writes, so in that mode this four-byte framing is wrong. The read callback only handles "packet complete" or "read more". If bytesRead is 0 partway through a packet, it keeps reading forever, and streamBeingReadFrom is never cleared.

In string mode I branch on masterSettings.clientSettings.stringMessages and hand ReadString's result to messagesToProcess. This uses the existing reader path and adds no new framing. In BeginRead I return early while socket.Available is below 4, so the prefix is read only once it is all there. A zero-byte read clears streamBeingReadFrom. The server needs the same three fixes, plus a lock on clientsToConnect. A test should cover a split prefix, a mid-packet close, and a string round trip.